Result-set parsing for stored procedure output parameters checks column 2 against bare numbers (1 for an integer null, 7 for a string null) to decide whether a value is NULL. Nobody can tell what those numbers mean, and they can drift from the real type codes. The null checks should compare against the named parameter data type codes instead, across all the Tracker data-access code.

In AddInteractionAddressSubtypeImpl and AddInteractionAddressTypeImpl, the code reads column 2 of a result row with Convert.ToInt64 and treats the value 1 as "the output is NULL", so newId stays 0. The comments describe it as a null flag, but the literal 1 says nothing about why. The sibling readers use 7 for string outputs like Name. Those numbers look like the values of TransactionBuilder.ParameterDataType, IntegerNull and StringNull. I'll compare against (long)Data.TransactionBuilder.ParameterDataType.IntegerNull here, and the matching member in the other Tracker files, rather than adding local constants. Local constants would give yet another copy that can drift from the enum.

Behaviour should not change as long as IntegerNull really is 1 and StringNull is 7. I still need to confirm that in the enum before relying on it. The cast to long keeps the comparison against the Convert.ToInt64 result. The FormatException path for non-numeric text stays as it is. A test should feed a row whose column 2 holds the IntegerNull code and check that newId remains 0. Another row with a non-null code should have its column 3 value parsed.